The resource fight test checks the view's resources, rewards and draw, but it never checks the rule button. The rule button should open the rules panel with the fight's explanation text. A test should cover this so that the help text does not break unnoticed.

Today TheResourceFightShowsItsResourcesAndRewardsAndADrawIsMade takes a dump as soon as the resource fight view opens. It then clicks btnDraw, waits 7, and dumps again. The first dump is checked for the model name, an item icon and the item count. Nothing in the script clicks the view's rule button, so the rules panel is never opened or asserted. The exploration and team copy tests are getting the same coverage through their rule buttons, so this test should follow the same pattern.

I plan to click R + "rule" before the first dump and wait 0.2 so the rules panel can appear. The first dump should then contain "RulesView(Clone)/tip/tip | 在城外采集四种资源". Putting the click ahead of the existing dump keeps the dump indexes the same, so the later assertions about 80_2 and the drawn goods still read dumps[1]. The panel is probably still open when btnDraw is clicked, so I need to confirm it does not block that click.